When Initial is set above Maximum, the middle tick grid in the control still gets resized. The star split it gets is impossible, with one cell over 100 and the other negative, so the tick ends up broken or misplaced. An Initial outside the Minimum to Maximum range should leave the grid untouched, as an Initial below Minimum already does.

UnityTickRender looks up the "MiddleTickGrid" template child and computes dRange as Maximum minus Minimum and dPosition as Initial minus Minimum. From these it gets dPositionStar, a percentage used to size the grid's two cells. The guard requires the grid to exist, dRange to be greater than zero and dPosition to be at least zero. That rejects an Initial below Minimum, but nothing stops an Initial above Maximum. In that case dPositionStar goes past 100 and the complementary cell goes negative. Clamping Initial is another option, but I'd rather match the existing below-Minimum behaviour and do nothing.

So I add dPosition <= dRange to the condition and widen the comment to say "outside Minimum to Maximum". The bounds are inclusive, so Initial equal to Maximum still renders at 100. Tests should cover Initial just above Maximum (grid unchanged), Initial equal to Maximum (renders), and the existing below-Minimum and empty-range cases.